Picking an empty file in the upload dialog leaves the upload hanging: nothing is sent, no failure is reported, and the button never leaves its uploading state. Each finished upload also leaves a leftover uploader object behind. An empty file should end the upload as failed so the learner can press again, and finished uploaders should be cleaned up completely.

Today ReadAndUpload only calls UploadFile when the file has bytes. For an empty file it silently does nothing, so doneCallback never fires and the caller waits forever. I want the empty case to report back the same way other failures do: build an OnFinishReturnJson with the file id, FAILED as the return value and "Empty file" as the message, pass it to doneCallback, then clean up. Sending the empty file to the server and letting it reject it would waste a request, and skipping it in silence is the bug itself.

The other exit paths call Destroy(this), which removes only the component and leaves the uploader's GameObject in the scene after each upload. I'll destroy gameObject in both of those paths and in the new empty-file branch. Tests should check three things: an empty file produces no server request and ends FAILED with "-1 Empty file"; no "FileUploader" object is left after a success or an empty file; and a failed upload can be sent again on later presses. Separately, the token-empty branch in UploadComponent also has to move to FAILED when automaticStateSwitch is on, so that it can be retried as well.